The gradient background setup still uses awkward, noisy forms: a redundant int cast in the camera culling-mask line and a non-generic, cast-heavy MeshFilter lookup. I want it cleaned up to read like idiomatic Unity C#, matching the rest of the scripts, without changing behavior.

In this file the culling mask line clears the gradient layer's bit from cam.cullingMask by shifting 1 left by gradientLayer masked with 0x1F. It wraps that shifted value in an extra (int) cast. That cast does nothing: 1 << n is already an int, and the bitwise complement of an int is an int, so the expression can lose the cast unchanged. I keep the 0x1F mask, because it holds the shift inside 32 bits. Further down, the mesh is assigned through GetComponent(typeof(MeshFilter)) followed by a cast to MeshFilter. The generic GetComponent<MeshFilter>() returns the same component already typed, and it also reads like the GetComponent<Renderer>() call on the next line.

Other scripts that build the same gradient plane, such as TitleScript, and other MonoBehaviours need the same tidy-up so the project stays consistent. The pattern there is dropping (float) casts and ((Component)this) prefixes. Nothing should change at runtime. A quick check would confirm that the gradient plane still gets its mesh and material, and that the camera still skips the gradient layer.